A configuration page namespace named like a framework root (System, Group) now sits in the ViewModels tree. Fully qualified names such as System.Collections.ObjectModel.Collection stop compiling in the view models, and bare Group means the wrong thing. The view models should build again and keep their current behaviour.

In the group view model, the object picker writes AttributesToFetch as System.Collections.ObjectModel.Collection<string> and compares the ShowDialog result with System.Windows.Forms.DialogResult.OK. C# looks up the first part of a qualified name through the enclosing namespaces before the global one. So a namespace called System somewhere under SolneDor.ConfigurationUI (probably a configuration page folder) is found first, and the lookup fails. The Analytics, Video, SPC, SPS, GND and User view models have the same problem with Collection, ArrayList, Task, Tuple, Func, Application and ScrollBarVisibility. In the User namespace, a bare Group probably now resolves to the Group view-model namespace and not to the entity type.

I could rename the page namespace, but page namespaces follow the folder layout, and the name may come back. I could replace the qualifications with using directives, but short names like Collection or Application may clash with other imports. Prefixing with global:: is explicit, touches only the affected names, and does not change which type is used. For Group, a using alias inside the User namespace that points at the entity type is the narrowest fix. Other files probably still hold bare System. qualifications inside these namespaces, possibly including code-behind, so I need a project-wide search. The real check is that the solution compiles. After that, the picker should still read objectSid at index 0 on OK, and the dispatcher checks should still marshal saves to the UI thread.